Sending or removing the cards' time zone on the controllers sometimes ends the operation too early, and sometimes never ends it. One worker is started per active controller. A worker that finishes quickly can find no other workers registered and close the batch while the rest are still being started. When no controller is active, nothing closes the batch at all, so the main form stays blocked and the progress info keeps running. Both operations should finish exactly once: after every controller's worker is done, or straight away when there is no controller to send to.

Both methods, the card time-zone update and the time-zone removal, call `Scanner.InitThreads()` and then loop over `Scanner.mList`. For each active scanner they create a thread, add it to `Scanner.mThreads` under `Scanner.mManagerLock`, and start it. The lock is taken separately for each add. Each worker removes itself from the list under that same lock and ends the batch when it finds the list empty. So the first thread can finish between one iteration and the next, see an empty list, and run the finish step while more threads are still to be added. When the loop starts no thread at all, no worker ever reaches the finish step, and the form blocked at the start stays blocked.

The fix is to hold `mManagerLock` around the whole loop. A worker that completes early then waits on the lock until every thread is registered, and only the real last one sees an empty list. C# `lock` is reentrant, so the existing inner lock around `mThreads.Add` can stay as it is. After the loop I call `UpdateScannersFinish` or `RemoveTimeZoneScannersFinish` when `Scanner.GetCount()` is zero. I still need to check that `GetCount()` is zero exactly when this loop starts no thread. If it counts something other than active scanners, the finish step could run twice or not at all. I could make the per-thread add atomic some other way, but that would not close the race, because the gap lies between iterations.

The same pattern appears in the other batch starters. These are the zone update, the connection test, card removal and card permissions, and they need the same wrapping and the same empty-batch finish. Tests should cover three cases. With no active scanner, the finish step runs once and the form is unblocked. With several workers that return immediately, the finish step runs once, and only after all of them have been added. Normal completion must not change.